The PvP force-fight test does not exercise a real fight. It strikes the opponent's party down by hand, so it only checks a forced win. On auto, a real fight should go on as each fallen leader is replaced by the next member of its party, until one whole party has fallen. Then the game reports the result and the server moves both players' scores by the same points. The test should let auto play the fight out and accept either outcome. It should check the scores, the fp paid, the dialog shown and the way back to the PvP ready screen.

Today PvpFightWonMovesBothScores turns on auto with chb_auto_run and then calls Strike on the enemy team every frame until RresultForceFight is answered. That forces a win. It then checks the win dialog, a score of 1016 against 984, fp raised by 10, the label "16", and the win confirm button. Because the test knocks the enemy down itself, it never shows whether an auto fight actually carries on past a fallen leader. That is the round's ContinueRound path, where the next unit of the party comes in.

When I trace that path in the game room state, two things are wrong. On the player's side, the incoming character is made leader and targeted, but it never gets an action to start. SwapCharacter handles this by giving it skill 9999 and putting it into BattleSkillAction, which hands it on to its AI, and this code should do the same. On the enemy side, the code that should announce the new enemy leader uses currentParty[0]: it calls the spawner's OnUnitApear and AIMgr.OnUnitAppear with the player's leader instead of enemyPlayerParty[0]. There is also a third problem on both sides. RoundMgr marks a death in the slot of the unit's spawner. The swap moves the units between slots, but their spawners keep the old partyIndex. So a later death would be recorded against the wrong slot, and the round might never see a whole party as fallen. I set the incoming unit's spawner to PartyIndex.Leader and give prevMe's spawner the slot it moved into.

I could keep the manual Strike and only add an auto test elsewhere. But Strike hides exactly these bugs, so the test is better if auto alone has to reach the end. The cost is that the outcome is no longer fixed. Either side may fall, so the test reads GameMain.instance.pvpResult after the result arrives. It picks dlg_pvp_win or dlg_pvp_lose, a delta of plus or minus 16, and 10 or 3 fp. It uses btn_pvp_win_confirm or btn_pvp_result_confirm to go back. The name changes to PvpFightOnAutoMovesBothScores and the comment is rewritten to match.

A full fight through several swaps takes much longer than a forced strike, so I raise the wait for the result from 900 to 1800. The score check is written as 1000 plus or minus the delta. That assumes both players start the week at 1000, just as the old 1016 and 984 did. The label check compares against delta.ToString(), so a loss should read "-16". I still need to check that the lose dialog formats the value that way and does not show it without the sign.

The test should pin down four things. A result must come back with no intervention at all. The dialog must match pvpResult. Both scores must move by the same points in opposite directions. The fp paid must follow the outcome, and the matching confirm button must return to PvPReady.